The print cost and page total are wrong because they count documents that are not selected. Any document the user did not mark as selected, or has unchecked, should be left out of the cost, the page count and the transaction total. Otherwise the customer sees and pays for pages they will not print.

Today CalulatePrintCost walks documentList and skips a document only when doc.notSelected is true. For every other document it adds DocCost to documentsCost and NumberCopy times NumberOfPages to grandTotalPages. The loop that fills totalPages uses the same single check. So a document whose Selected flag is false, but whose notSelected flag was never set, still counts. The two flags can probably disagree, and then the totals include documents the user never picked. The summary comment makes the same claim, so it needs updating too.

I plan to skip a document when it is flagged notSelected or when it is not Selected, in both loops, so the two totals stay consistent. I do not want to rely on one flag alone, because it is unclear whether they are always kept in step. A test should cover four cases. A document with Selected false and notSelected false is excluded from cost and pages. A selected document still counts. A document with notSelected true is still excluded. The null fee still counts as 0.